The resource-loading code that reads the language database and builds the domain XML for symbol specifications points at members under unclear names: the output slot for the language table's rows and the converter that turns the FD data and unplaced streams into the shared buffer stream. These probably no longer resolve, which blocks the build and startup loading. Both calls should reach the real, readably named members.

Today the language list is filled by xmlInOut._f486d_, whose last out argument lands in _f1b1f_. The symbol data is built by FTDomainTools._c2fd_._f53a1_ from the fdData and unplacedData memory streams with two null arguments. Across the project, calls are being moved to readable members, for example GetTempIndexFile and PpvPath. So these two references are probably stale. The fix is to retarget each call and keep everything else as it is. The language call keeps every out argument and the null. It only sends its final output to tableRows. I still need to check that tableRows is declared in scope with the type _f486d_ expects for that parameter. The converter call becomes FTDomainTools.SymbolDataConverter.BuildDomainXml with the same four arguments.

I am not changing the surrounding flow. File.Delete(strDB) still follows, and the result still goes to SharedResources.BufferStream before XMLReadSymbolSpecs reads it. The existing comment says the stream is then put back to the start. I should confirm that BuildDomainXml returns a stream that XMLReadSymbolSpecs accepts. A test should load lang.db and the symbol data. It should then check that language_list and tableRows are filled and that readSpecs is not empty.